The anchor-map classes and their test behaviour cast values that the compiler already converts, such as ints multiplied by floats or an int passed to Mathf.Floor. This clutter obscures the index math. I want it tidied across all three, with identical results.

In VertAnchorMapNGO, the constructor casts width and height to float before storing them in _fWidth and _fHeight. ToIndex casts _width to float even though adding 1f already promotes it. ToPoint casts an int index to int, and casts the integer quotient index/_width to float before Floor. Each of these conversions happens implicitly anyway. So removing the casts leaves every value the same. ToIndex still rounds y*(width+1)+x, and ToPoint still uses integer division before Floor. The same pattern appears in VertAnchorMap and in the Width/Height scaling in VertAnchorMapTest, so I clean all three together to keep them consistent.

I could go further and drop Floor in ToPoint, since integer division already truncates. I'm keeping this change purely cosmetic, though. A width of 0 still throws on the modulo, exactly as before. A test should pin the round trip. Width 3 with x 2 and y 1 should give index 6, and index 7 with width 3 should give x 1 and y 2. That confirms the arithmetic hasn't shifted.